Every test has to end its step list with a "close" step to shut the program's window, and the host closes it in its own way rather than the way a user does. The host should close the window like a user at the end of every run, so tests need no "close" step.

Today the host's "close" step calls mForm.Close through Invoke and waits up to 60000 ms on the program thread. Any test that cares what happens when the window goes away, such as the restart question after the Btn_Row6 correction, has to list "close" last. A test that forgets it never reaches the closing path, and the close it does get is a programmatic Close, which may not match a user closing the window. I want closing to be part of every run, so I take "close" out of the step vocabulary. The host then closes the window at the end, after all steps, the way a user would. How the existing end-of-run handling around lProgram.IsAlive fits with this still needs a look. I also drop the multisz registry kind, so reg values become only dword or sz, and I bring the header comment in line with that.

In the restart test both machines now run start, click:Btn_Row6 and the answer step, with no "close". The test should still show that the restart question text appears with either answer. With No there must be no cmd.log. With Yes, cmd.log must hold exactly "/C shutdown -r -f -t 0" and a line feed. Other tests that used "close" or multisz probably need the same cleanup.